The cache that feeds the dashboard lists (today's appointments, upcoming appointments, today's birthdays, low-stock products) refills its collections on thread-pool threads while WPF views bound to those same collections may be reading them on the UI thread. This can throw cross-thread collection exceptions or show inconsistent data. It also crashes when a reload finishes before anyone has read the corresponding view, because the view is still null at that point. The four lists should refresh from background work reliably, whether or not their views exist yet, without crashes or torn data.

Right now each view property lazily creates a default CollectionView over its backing list (_citasHoy, _proximaCitas, _cumplesHoy, _bajoStock) the first time it is read. The reload methods queue work on the ThreadPool. That work calls the service, clears the backing list, and refills it directly on the worker thread. Afterwards it dispatches a Refresh through the cached view, for example _citasHoyView.TryDispatch(...) or _cumplesHoyView.TryDispatch(...).

I see two problems. First, the lists are mutated on a background thread with no coordination with WPF, which may be enumerating them for binding at the same moment. If the lists raise change notifications, WPF rejects changes coming from a non-dispatcher thread. Even without notifications, a clear-and-refill racing against enumeration can fail or show half-filled data. Second, the dispatch calls go through the view field with no null check. If a reload runs before the property getter was ever read, the worker throws a NullReferenceException on the pool thread, and that can bring the process down.

My fix is to register each list with BindingOperations.EnableCollectionSynchronization, using the list itself as the lock. I do this inside the getter, right before GetDefaultView, so synchronization is set up before any view exists. Each worker then wraps its Clear/Add sequence in a lock on the same object. WPF takes that lock when it reads, so the UI never sees a half-built list. I'm not marshalling the whole refill onto the dispatcher, because that would move the add loops onto the UI thread and still leave the null-view problem. Locking the collection itself avoids a separate lock field. For the appointments reload, which fills two lists, I take both locks in a fixed order: _citasHoy first, then _proximaCitas. Nothing else takes both, so no deadlock is possible.

For the dispatch I need a view only to reach a dispatcher. For appointments I use whichever of the two views exists. If neither exists, I skip the refresh, because the next getter read builds a fresh view over the already-filled list. Inside the dispatched action I null-check each view separately, since one of them may still be missing. The birthdays and low-stock paths get a plain null guard before TryDispatch. One gap remains: a view created between the null check and the dispatch simply misses that refresh. That is harmless, because a new view reflects the current contents anyway.

A test should trigger each reload before touching any view property and confirm that nothing throws. It should then read the view and check that the contents match the service result. A second test should read the views and reload repeatedly while enumerating the views on the UI thread, with no cross-thread exceptions and no partial lists. For appointments it should also cover the case where only one of the two views has been created, and confirm that the existing one still refreshes.